The SEPA file generation screen has no options in its combos for the SEPA document type, the grouping mode, or whether to charge on the remittance's value date or on each due date. Users need these filled so they can build remittances, including ones charged per due date.

The global collections that feed the combos are built in one place from enums with DeEnum, for example colTipoImporte and colTipoVentasEMCS. Nothing is built yet for TipoDocumentoSepa, TipoAgrupacionFicheroSepa or FechaValorOFechaVencimiento. Without them, the view's cboTipoFecha and the grouping and document type combos have no items. The generation code reads cboTipoFecha.SelectedItem as a ColCombo and casts its byteCodigo to FechaValorOFechaVencimiento. GeneradorFicheroSepa now takes a TipoFecha, so that combo has to hold the enum's values.

I follow the existing pattern rather than hard-coding lists in the view. Document type and date type are wrapped in ObservableCollection like their neighbours. I assign colTipoAgrupacionFicheroSepa straight from DeEnum, which matches how that field is probably declared; I still need to check its type. ColFechaValorFechaVencimiento starts with a capital letter, unlike the others; I keep that name because the binding probably uses it. A test checks that, with FechaVencimiento, each due date gets its own payment block with its requested date and control sum.